Hovering over the File Save toolbar button no longer shows the blue floppy image. Moving the pointer away has nothing to restore either. Several forms have similar handlers that never fire, such as value changes, validation, clicks, timer ticks and form load. The hover highlight, and the behaviour of those other controls, should work again.

ToolStripButtonFileSave_MouseEnter sets the button image to My.Resources.floppy1_blue, and MouseLeave puts back floppy1. Neither sub carries a Handles clause, so unless the designer wires them with AddHandler, which I still need to check, they are plain private methods that never run. The same pattern appears across the other forms: segments1_ValueChanged_1, the Damp_* Validating and ValueChanged handlers, saveCalToHex_Click, Timer1_Tick, VALNOTRA1700_Load and others all lack Handles. That probably explains dead buttons, unsaved edits and a missing ToolStripWarning.

I'll restore Handles clauses naming each control's event rather than adding AddHandler calls in constructors. This fits the VB convention the rest of the code expects and keeps each event beside its handler. I need to make sure every referenced control is declared WithEvents, or the build fails. I also need to make sure nothing already wires these events with AddHandler, or the handlers would run twice. A test should check that the button shows floppy1_blue on enter and floppy1 on leave.